The OAuth flow class no longer lines up with the classes it builds on. Its embedded web server, configuration hook, wait hook and helper types are being given descriptive names across the project, and this class still calls them through the old short, opaque names, so it no longer builds against them. I want the class to follow those names throughout, so that the token requests, the authorization URL, the local redirect server, and the success and timeout handling work exactly as they do today. Readers should be able to tell what each server call does from its name.

Today the OAuth flow drives its embedded web server, held in the field `pd`, through names like `Qc()`, `c(bool)`, `w()`, `x(host, port)`, `D()`, `t(connection, bytes)` and `i(connection)`. It builds its form-encoded request bodies and the admin-consent URL with a `TraceBuilder`. It splits strings with a `StringSplitter` read through `O()` and `J()`. It overrides `ApplySetting` and `PumpWhileWaiting` from its base class. The server, connection and listener classes are switching to descriptive names across the hierarchy: `ApplyOption`, `OnError`, `ReleaseReferences`, `SetLocalHost`, `UsesInternalSecurityApi`. This file has to follow, or its overrides stop matching the base and its calls no longer resolve.

Most of the work is a one-to-one mapping, and I keep every call where it is. `c(true/false)` becomes `SetRunning`, which gives the two wait loops and the request handler readable start and stop points. The loop condition `w()` becomes `GetDefaultHost()`. `x` becomes `StartServer`, `D` becomes `ClearEventTarget`, `t` becomes `SendBytes` and `i` becomes `CloseConnection`. `Qc()` becomes `IsSocksVersionSet()` both in `IsSecureServer` and where the resolver page picks "https://" or "http://". Some of these target names are unclear about their purpose: a bool getter used as a loop condition and a scheme switch named after SOCKS. I don't reinterpret them. I map the existing calls across and leave the meaning exactly as it was.

I rename rather than wrap. A thin adapter keeping the old short names in this class would leave the opaque vocabulary in place, and that is the thing I want gone. The overrides also can't stay as they are: `ApplySetting` and `PumpWhileWaiting` are declared `override`, so once the base only offers `ApplyOption` and `WaitForTimeout` they have to be renamed too. That includes the `base.` calls inside them, so the fall-through to the base for unknown settings and the `finally` cleanup after waiting still run.

The helper types need the most care. Each `TraceBuilder` site becomes a `CharBuffer` and keeps using `N`, `Nw` and `w` as before. That should be fine as long as `CharBuffer` offers those members with the same meaning, which I still need to confirm. `SplitInto` is the riskier spot. The old splitter took a third argument, `false`, and `PathTokenizer` takes only text and separator, with `HasMore()` and `Next()` in place of `O()` and `J()`. I need to check that the tokenizer treats empty pieces, trailing separators and an empty input the same way the old call did. Otherwise lists built by `SplitInto` could gain or lose entries.

Other files have to move together. The listener and connection server classes change their own overrides to `ApplyOption` and `OnError`, and the base server classes pick up the new method names. This class still casts `pd` to `ListenerBase` for `GetTls13SupportedGroups()` and `GetServerCaCerts()`. Those calls stay as they are, so they must still exist on that type, which I need to check. Anything else that overrides or calls `ApplySetting` or `PumpWhileWaiting` probably needs the same rename.

Tests should show that behaviour doesn't change. They should cover the exact query strings built for the authorization URL, the token, refresh, password and client-credentials requests, and the admin-consent URL. The embedded server should start on the configured port, stop, and raise error 201 "Timeout." when the wait deadline passes. The resolver page should embed the right scheme, host and port. A completed redirect should send its response, close the connection and stop the loop, while a not-found request leaves it running. `SplitInto` needs cases with empty and repeated separators, and setting get/set through `ApplyOption` should still fall through to the base for unknown names.